When a survey project's point properties replace a drawing's properties in the report settings, any property row the user has moved up (for example with Move Up) can be left behind. Another row gets removed in its place. All of the old property rows should go, whatever order they are in, so that only the survey project's properties take their place.

The two removal routines collect the indexes of the rows to drop into oidxColl while walking the grid's rows, then call Reverse and remove by index from the end. That only works if the collected indexes were ascending to begin with. The lines shown do not make clear how the rows are gathered, but once a row has been moved up, the collected order is probably no longer ascending. Reversing then does not guarantee highest-first. Removing a lower index first shifts every row after it, so later RemoveAt calls hit the wrong rows or run out of range.

I'll sort the indexes in descending order instead of reversing them. That removes rows correctly no matter how they were collected, and it is cheaper and safer than re-finding each row by identity after every removal. Both routines share the same pattern, so both get the fix. A test should move the last property row up, switch to a survey database, and check that the leftover rows are exactly the earlier ones followed by the survey's "Crew" property.